The upgrade screen code uses misleading local names that make it hard to maintain. One flag says a boat was bought when it only records that a boat is already shown. A value called a jet-ski level is really the player's overall level, and that level goes into the analytics payload. Other names are unclear or name the wrong thing, and some casts do nothing. Please clean this up so the names say what the values mean. Behaviour must not change: same zoom choice, same bar widths, same analytics event names, keys and values.

This is a readability pass on the upgrade screen, and it must change no behaviour. Several locals have names that point readers the wrong way. The most dangerous is jetSkiLevel in the two refresh paths that log to Flurry. It holds ControlSystem.SharedInstance().GetCurrentLevel(), which takes no boat index, so it is probably the player's overall level. That value becomes the "Level N" string in the analytics dictionary. Anyone reading the event data would assume it is a per-boat level. I'll call it playerLevel so the payload's meaning is clear at the point where it is built.

The second misleading name is isBuyed in OnEnter. The loop over the four boats sets it to true when m_boats[i].active is true. If nothing is active, it falls back to ControlSystem's JetskiIndex and activates that boat. Nothing in that logic looks at ownership or purchase. The flag only records whether a boat was already being shown. I'll rename it boatShown. The fallback branch then reads as "if no boat is shown, show the current jet ski", which is what it does.

The rest follows the same idea. prickNumber is an unclear name for the per-type or nitro upgrade level, which is rounded and appended to the upgrade name. upgradeLevel says what it is. ipadOrIphone holds a width-to-height ratio, not a device kind, so it becomes aspectRatio. The comment above it already explains the 1.3 to 1.5 window, with 1024x768 inside it and 1136x640 outside it. I'm not pulling the comparison into a helper or renaming the zoom fields. The aim is clearer names, not a new structure, and keeping the edits local makes equivalence easy to check.

On the casts, I need to be exact so the numbers stay the same. In the aspect ratio, one (float) on Screen.width is enough. Once the numerator is a float, the division is a float division, so the second cast on Screen.height does nothing. In the two bar-width helpers, the divisor is already the float literal 4f. Removing the leading (float) still gives a float division whatever the getter returns, so level 3 still gives 0.75 of m_barMaxlength. The comment says that is 131.25 of 175, which Mathf.RoundToInt turns into 131. In the Flurry code I only drop a redundant pair of parentheses inside Mathf.Round. The (int) cast on its result stays.

Edge cases are covered by the equivalence argument. A zero screen height behaves the same before and after, because the division type does not change. The analytics strings are built from the same parts in the same order: the event name "Upgrade Jet Ski " plus activeboat, and the key made of the type name with "kUpgrade" removed, or "Nitro", plus the rounded level. FlurryDict is still cleared before each use. These are locals and a private flag, so no callers need updating. Still, I should search the project for any reflection or string references to these names, which is unlikely.

A test should lock in what a user or the analytics backend would see. It should check that the zoom position is zoomInPositionIPad for 1024x768 and zoomInPosition for 1136x640. It should check that CalculateBarWidthForNitro and the per-type width give 131 at level 3 with a 175 maximum. It should check that the logged event for a given boat and upgrade has the same name, key and "Level N" value as before. And it should check that OnEnter activates JetskiIndex only when no boat was active.